When more than one purchase-order detail grid for pesticides and fertilizers is open at the same time, each one works on the collection view of whichever grid was built last. Each grid should navigate and edit only its own data, so that several can safely coexist.

The constructor of GridDetalhePedidoCompraDefensivoFertilizante sets DataContext to contexto.frota_pedido_compra_defensivo_fertilizante. It then takes the default BindingListCollectionView of that context and stores it in View. View is declared static, so every new instance overwrites what earlier instances rely on. Any other member of the class that reads View, probably for current-item navigation or add/edit operations, therefore acts on the newest grid's collection rather than its own. The existing comment even admits that the view is shared. That is the cause.

The simplest fix is to drop the static modifier so that View becomes a per-instance field, and to update the comment to match. Keeping it static and reassigning it on focus or activation would be fragile. I should also check whether anything reaches View through the type name rather than through an instance, because that would no longer compile. A useful test creates two grids with different FrotaEntidades contexts and confirms that moving or editing the current item in one leaves the other's View untouched.